When the exterior onboarding resumes from a saved step, the screen can show more than one step at once. The saved step is opened directly, and then the step rules send the player back to the first hotspot, because a fix step cannot be resumed. The step that was opened first stays visible. Our tests missed this: their step objects start out visible, and the step check only looks at the first visible screen-space step. Resuming should leave exactly one step showing, with its world-space twin in sync. The whole exterior tour should also be covered end to end: resume, door fix, first-run reward and completion.

At present, the resume path in CombinedOnboardingManager turns on both canvases. It then calls SetActive(true) on ScreenSpaceOnboardingSteps[specificStep] and WorldOnboardingSteps[specificStep] and sets currentStep. That bypasses whatever the normal step navigation does. For the exterior tour this matters. ExteriorStepRules probably treats a saved fix step as one that can't be resumed and seeks back to step 0. The step just opened is then never hidden, so the player sees two steps. My fix is to route the resume through GoToStep(specificStep), the same path NextStep and PrevStep presumably use. The hiding of the old step then happens wherever the rule sends the tour. I'll add a short comment there, because the reason for not toggling the objects directly isn't obvious.

I prefer this to patching ExteriorStepRules to hide the resumed step itself. Every rule that redirects on resume would need the same care. Putting it in the manager keeps the screen-space and world lists moving together in one place. I still need to check that GoToStep doesn't do anything unwanted when nothing was shown before, and that the currentStep assignment right after it doesn't fight a redirect the rule has just made.

The tests never caught this because the onboarding helper builds each step with new GameObject(...).AddComponent<OnboardingStep>(). New objects are active, so every step starts visible. The Step helper is FindIndex on the first active screen-space step, which would have returned 0 whether or not a stray step was also showing. I'll add a small helper that creates the GameObject, deactivates it and then adds the component, so steps begin hidden the way they would in a scene. The step query will gather every index where both the screen-space step and its world twin are active. Step will then assert that exactly one such index exists. A leftover step makes that assertion fail, and so does a world step that has drifted out of sync.

The new test loads HomeExterior with the door fix button and a FixManager. It builds a 14-step general onboarding wired to ExteriorStepRules, including the first-run flag name and a reward text field. It seeds CottageOnboardingStepNumber as "2". After one frame, the tour should sit on step 0 alone, and doorSceneNav should be hidden. NextStep followed by PrevStep should land back on 0. Four more NextStep calls reach the fix step, which should open the fix dialog. Clicking buy should eventually push the server step number to "5", show step 5 only, and turn on doorSceneNav and DoorGlow.

Advancing from 5 through 12 should write CottageFirstRunFlags containing HomeExteriorFirstRun and leave fentetiaCoins at 450. One last NextStep should record "14". Afterwards tutorialActive should be false, OnboardingInProgress should be false, and the screen-space canvas should be hidden, with no engine exceptions.

The main edge cases are the ones the strict Step check now guards. The first is a resume that redirects, where the step just opened has to end up hidden. The second is PrevStep back to index 0, which should not leave two steps active. The third is the jump to step 5 driven by the fix purchase rather than by NextStep. Existing tests that call Step may now fail if they relied on steps starting active. I'll run them and make sure each really shows one step.